In the swarm boss hurt-box script, several local names say nothing. The instantiated slime emitter is called `go`. The collision parameter is called `collider2D` even though it holds a Collision2D. The hit box is `h`. This makes the damage and slime-drop logic harder to read. I want descriptive names here, as part of the wider cleanup of vague names across the gameplay scripts, with no change in behaviour.

Right now the defeat branch instantiates `slimeEmitter` into a variable called `go`. It positions that object at `emitterPos` and caps its ParticleSystem at `maxSlimeTokenDrop`. `OnCollisionEnter2D` takes a `Collision2D` but names it `collider2D`. That is misleading, because it is a collision and not a collider, and the name also looks like Unity's own `Collider2D` and the `collider2D` member. The fetched `HitBox` is then just `h`, and damage is subtracted from `CurrentHealth` only when `hitBoxType` is PLAYER. I'll rename them to `emitter`, `collision` and `hitBox`. Those match what the values are and the names the other scripts in this sweep use, such as `emitter` in the alligator boss.

This is a pure rename. Everything stays the same: the null check on the HitBox, the PLAYER-only condition, the particle cap and the emitter placement. `OnCollisionEnter2D` is a Unity message resolved by method name, and parameter names don't matter to it, so renaming the parameter is harmless. There is nothing new to test. An existing play-through, or a test that the boss loses health only from player hit boxes and drops slime tokens on defeat, should pass unchanged.